When a gRPC call made through the futures market client retry interceptor ultimately fails, callers receive an AggregateException and not the call's own RpcException. This means their catch blocks that filter on RpcException miss it. Failures should surface as the original RpcException, whether the retry was exhausted or never applied.

The retry callback runs as a ContinueWith continuation on the response task. When retries are exhausted, or when the failure is not one we retry, it reads task.Result on the faulted task. The recursive retry path also reads .Result on the chained continuation. Result rethrows the fault wrapped in an AggregateException, so the RpcException ends up nested inside it. Nesting also stacks up across the retry chain. Swapping those reads to GetAwaiter().GetResult() rethrows the first inner exception directly and keeps the same blocking behaviour. I prefer that to unwrapping task.Exception by hand and rethrowing, which would lose the stack trace unless I bring in ExceptionDispatchInfo.

The final fallback return task.Result after the outer condition stays as it is for now. I still need to check whether that branch can see a faulted task. The Thread.Sleep(1000) wait stays unchanged. A test should fault a call twice and assert the caller catches an RpcException with the original status code. It should also cover a single non-retryable failure.